In the job validator method, the four-byte status buffer that is sent back over the named pipe is called `ret_val`, yet the same method already has an integer named `retVal`. The two names differ only by an underscore and letter case, so they are easy to confuse when reading or editing the code. The buffer should get a distinct, descriptive name, with no change in behaviour.

This method uses `retVal`, an int that is returned early, and `ret_val`, a byte[4] status buffer. The buffer is zeroed before the pipe name is built. It is set to all zeros after validation passes. It is set to all 255 in the catch block. Then it is written with `p.Write(..., 0, 4)` once `FileHandler.Open(pipeName)` succeeds. Having two nearly identical names for unrelated things invites mistakes, such as writing the int where the buffer was meant or the reverse. The method's own comment says the bytes mean pass or fail, so I'll rename the buffer to `result`. That is clearer than appending a suffix to the existing name. Renaming `retVal` instead would touch its early-return paths, so changing the buffer touches fewer places.

This is a pure rename and nothing else should change. The declaration, the three places that fill the four bytes, and the `Write` call all have to use the new name, and no other reference can be left behind or the build fails. The buffer size, the 0 and 255 values, and the write length of 4 stay exactly the same. A test, if there is one, should check that the reader on the pipe still receives four zero bytes on success and four 255 bytes on failure.